Every chooser dialog should disable OK when its list is empty, not just the custom end-of-day report chooser, which currently guards this itself. Entity-change notifications should identify the affected group instead of listing changed ids, so choosers refresh consistently.

Today CustomEndOfDayReportChooser overrides SelectFirstRow to set btnOK.Sensitive from grid.Model.Count, because btnOK_Clicked reads grid.FocusedRow and has nothing to run on an empty grid. That guard is local to this one chooser. I am moving the empty-list handling into the shared ChooseEdit base, so this override becomes redundant and can go rather than fighting the base. I still need to check that the base sets sensitivity after every reload, not only on first load. btnOK_Clicked should probably still tolerate a missing focused row.

The base OnEntitiesChanged signature is also changing from params long[] changedIds to int? groupId = null. This override must follow it and pass groupId through, while still rebuilding the report menus and calling CustomEndOfDayReport.Flush afterward. Other ChooseEdit subclasses and callers probably need the same update.

A test should confirm that an empty chooser shows OK disabled, that OK becomes enabled once a row exists, and that adding, editing or deleting a report still rebuilds the menus and flushes the cache.